Two problems in the main ERP window. First, a module's menu merged into the main menu disappears as soon as a child window is activated, and the module's menu items are never enabled or disabled by the signed-in user's rights. Second, opening a start form by name fails for forms in the form module, such as frmStockTake, with "没有这个窗体". The program only looks in the assemblies the main program references directly, and the form module is not one of them. Module menus should stay in place, respect user rights, and every form should be found by name.

At present frmMain creates its menu strip and assigns it as the form's MainMenuStrip. In an MDI container that makes WinForms treat it as the strip that child menus merge into. When a child window is activated, the framework reverts earlier merges and redoes its own. That is probably what throws away a module menu I merged myself. So I will keep the strip in a private field, menuMain, and add only that to Controls, without making it MainMenuStrip. I will add a LoadModule helper for frmModuleBase. It sets MdiParent, shows the module, merges GetModuleMenu() into menuMain with ToolStripManager.Merge, and then calls SetSecurity(menuMain). The base class walks the strip it is given when that is a ToolStrip, so the rights check covers the merged items and not the detached module strip. Whoever opens modules still has to be wired to call LoadModule. GetModuleMenu returns null by default, so I need to confirm that Merge copes with a null source.

FindForm today calls Assembly.Load only on the direct references of the Main assembly. Forms such as frmStockTake live in FormModule. No code in Main names a FormModule type, so it is probably absent from the reference list. Its dependencies are also missed, because the loop does not recurse. I will replace the loop with a recursive LoadReferences. It loads a reference only when a matching .dll sits in AppDomain.CurrentDomain.BaseDirectory, which skips framework assemblies. A HashSet of names guards against cycles and repeated loads. FormModule itself I will load explicitly with Directory.GetFiles on the exact file name. If the file is missing, nothing happens and the search falls through to the existing "没有这个窗体" exception.

A test should check that FindForm("frmStockTake") resolves by its short name. It should also check that after LoadModule, and after another child is activated, the module's items are still in menuMain. Finally, it should check that items tagged with a privilege the user lacks come out disabled.